The morra match test only checks that the PK panel becomes visible once an opponent is matched. It does not check what the panel shows. It should confirm that the panel lists both players by name, with the local role on the left and the matched opponent on the right. Without that, a matched screen with wrong or empty names would still pass.

Right now MorraOpensFromTheHubAndMatchesThreeHeroes replies to 2211 with a matched opponent. It asserts that pkOppositeData has the name "Bea" and three entries in morraMatrix, then asserts only that the MORRAPKPANEL is visible. Visibility tells me the panel opened. It says nothing about whether the panel was filled in from the role and the opponent data, and the names are the first thing a player looks at.

I'll get the MorraPKPanel component from the panel's mRoot and compare labLeftPlayerName.text and labRightPlayerName.text as a tuple against ("Ann", "Bea"). I'm assuming "Ann" is the role name set up earlier in this test; I still need to confirm that. Checking both names in one tuple also catches the left and right sides being swapped. I'm replacing the isVisable check rather than keeping it. Reading the labels already requires the panel to exist, though it doesn't strictly prove the panel is showing. The comment above the test also needs to say that the panel opens with both players' names.